The status description for the selected register type ignores the value that is actually read. It always shows the alarms for one fixed bit pattern, whatever the device reports. When more than one flag is set, the texts should read as a single line joined with " / ", but the separator never appears and leftover text can stay at the front. This affects both the Portuguese and the English texts. Operators need the shown alarms and failures to match the real reading, with each active flag listed once and separated clearly.

When `cmb.SelectedIndex == 2`, both language sections set `sBinary` to the literal "0000000011110111" and never look at `sValue`. Every later `Substring` check in that branch therefore tests the same constant, so the operator always sees the same alarms no matter what the device sends. The first step is to build `sBinary` from the reading: parse `sValue` as an integer, format it in base 2, and left-pad it to 16 characters. That way the existing indexes still line up, with index 15 as the least significant bit, then 13, 10, 9 and 8 for the higher flags.

The second problem is how the texts are joined. The comment says the first matching flag sets `bDuoStates` and later matches add " / " first. None of these blocks ever sets it to true, though, so the separator branch never runs and several flags run together with no divider. The else branch also does `sResult = sResult ?? ""`, which keeps whatever `sResult` already holds, so the first flag gets appended to that text. I'll set `bDuoStates = true` after each append, and in the else branch I'll reset `sResult` to an empty string so the first matching flag starts a clean line. This keeps the structure the comment already describes. Collecting the texts in a list and joining them would be tidier, but it would mean rewriting every block in both languages.

The same pattern is repeated in the second group of flags, the branch with commutator maintenance, maximum compensation failure, reverse current failure and regulation failure. It gets the same two fixes. The regulation failure block is the last check in that group, so it doesn't need to set the flag, though resetting `sResult` there still matters. I'll apply everything to the Portuguese and English sections alike so the two outputs stay in sync. I'm not sure where `sBinary` comes from in that second branch, so I should check it isn't also a hard-coded placeholder.

Edge cases: `Convert.ToInt32` throws if `sValue` is empty or not a number, so I need to check whether callers can pass such values or whether the call should be guarded. `PadLeft` only pads and never truncates. A value above 16 bits gives a longer string and shifts every index, and a negative value gives a 32-character two's-complement string. Both would misread the flags, so I should confirm the reading always fits in 16 unsigned bits. If no flag matches, `sResult` keeps its earlier value, which is probably the default text set further up.

Nothing outside these two branches needs to change for this.

A test should feed specific values and check the exact strings. With zero, no alarm text should appear. A value with only the least significant bit set should give just that one alarm text. A value with bits 2 and 7 set should give "Alarme por Sobre Corrente / Alarme de Corrente Reversa" and "Overcurrent Alarm / Reverse Current Alarm". Any multi-flag case should have no leading separator and no leftover earlier text. The second branch needs the same checks, including regulation failure combined with a flag before it.